The skill slider's fill width is wrong on non-integer screen densities. At a 1.5 multiplier a 240 fill stays 240 instead of 160, and below 1 it throws. The fill should scale by the actual density multiplier, so the slider looks right on every screen.

Right now, in SkillSlider, slideMaxSize is divided by ResolutionHelper.GetSizeMultiplierFromXHDPI() after that value has been cast to int. The cast truncates the multiplier first. A 1.5 multiplier becomes 1, so the width is left unchanged. Anything below 1 becomes 0, and integer division by zero throws before the animation ever runs. The cause is the order of operations: the truncation happens to the divisor when it should happen to the result.

I'll divide by the multiplier as a float and truncate only the quotient back to int, because slideMaxSize is an int and is then used for the Vector2 target. A 240 fill at 1.5 then gives 160, and a multiplier below 1 now makes the fill larger. Rounding instead of truncating is possible, but truncation keeps the existing int behaviour for whole multipliers. A test should check 240 at 1.5 giving 160, whole multipliers giving unchanged results, and a 0.75 multiplier giving 320 with no exception. I'll also update the comment.